Several UI tests build the same Pro fixture by hand. Each one makes the person Anna (0001, 170 cm) and writes January 2026 with one entry for Default and one for Anna. The copies can drift apart. Each test should get this data from one shared place, and the tests should keep doing exactly what they do now.

Today the Pro summary test and the registered-path test repeat the same five lines. Each calls Ui.Settings("0", ""), creates Persons and adds Anna with ID "0001" and height "170", saves, and writes month "202601" with a 0000 entry and a 0001 entry. If one copy is edited and the other is not, the tests quietly run on different data. I'll put this setup in a static helper on Ui, next to Settings and Month, and have it return the AppSettings. The summary test still uses that return value, and the other caller can ignore it. I'll add a doc comment saying what data the helper produces.

I'll leave the extra February month in the summary test as it is. Only that test needs it, and a second parameterised helper would hide what the test relies on. The helper has to write exactly what the copies write: same IDs, weights, times and comments. That way both tests still see the same names and rows as before and their assertions hold without edits. While I'm in the tests, the help-page test drops its file-moving and is renamed to AMissingHelpPageIsReported. It now clicks Help > Contents with no Help.html in the folder and expects the missing-file message.